From port, the sea map window offers no way to put to sea into the open world. Tests can only reach it by setting the open-world flag in the save by hand, which skips the real trip start. In port, the map window's sail button should start the trip, fade out, and load the sea scene.

The Map component today only centres its view on a location and loads location data. Nothing on it starts a trip. In the sea scene the map window is built with its panel switched off, and there is no sail button wired to anything. So tests reach the open world by writing Player.openWorld straight into the save and placing the ship at the world offset. That bypasses Player.StartTrip and whatever it sets up, and it hides bugs in the real path. I'll add a virtual coroutine SetSail on Map. It yields break unless Player.IsInBaseOrTown(), so it does nothing when not in port. Otherwise it calls Player.StartTrip, runs MUI_Fade.Out(1), waits 0.99 seconds and loads "sea". Keeping the port check inside the method, rather than only hiding the button, guards against repeat presses once at sea.

The scene builder has to attach Map to the map object, assign it as Map_UI and wire a "SetSail" button. The tests then go through the "Map.SetSail" step instead of setting the flag. The scene reloads part way through the step's frames, so the sea tests need extra frames. Because the scene origin becomes the starting port, sailing to another port has to offset the ship by the map-position difference, divided by mapMulUI. The tests should pin down that docking still works and that the trip-interstitial ad logic fires.